Several binding wrappers cast arguments to Java.Lang.Object just to read their Handle, even when the parameter already is a Java peer type. These casts are noise and hide the real conversions. The marshalling code should read plainly, and behaviour must not change.

In the static getQualifier wrapper, the enum argument obj is cast to global::Java.Lang.Object before its Handle is read. A null obj is still passed to Java as IntPtr.Zero. The parameter is probably declared as a Java.Lang.Enum binding, which already derives from Java.Lang.Object, so the cast adds nothing. The same pattern appears in the Koin and Telvalio constructors and methods, along with ((object) this).GetType(), which is just GetType(). I am removing both forms wherever the static type already exposes Handle.

I am keeping the cast where the parameter is typed as an interface, such as the IQualifier qualifier or the Function0 _parameters. There the cast is the actual conversion to a peer, and removing it would not compile or would change behaviour. The null branch stays as it is. A test should call getQualifier with null and with a real enum value and check that the same JNI handle and result come back as before. Constructors should still bind the new Java object to the right peer type.